The report screen class carries several private handlers that nothing appears to call: an item-type filter, a report-id filter, an admin-only cancel check, and a "RefreshGrid" that actually exports the grid to Excel. They make the class harder to read and mislead anyone working out which filters apply. I want these leftovers gone, with the screen behaving exactly as it does today.

The class defines FilterByItemType, which appends "AND ITEMTYPE = 1" to e.Where, and FilterByReportId, which appends an SREPORTID condition using EscapeSqlValue(reportId). It also has RefreshGrid, whose name says refresh but whose body calls ExportGridToExcel(dataGrid), and CheckAdminAccess, which sets cancel to true unless DbConfig.IsAdmin. None of these seems to be wired to anything in this class. The one loader filter that still matters is FilterVisibleItems, which replaces the filter instead of appending to it. Keeping dead filter handlers next to it invites someone to hook one up by mistake, or to think one is already active. The same cleanup is going on elsewhere, for example in the password-change controller and the report table builder.

I will delete the four methods and leave FilterVisibleItems, ImportReport2, EscapeSqlValue and the toolbar-enabling logic alone. Before I delete anything, I still need to search the whole project, including designer files and any event wiring by name, for subscriptions to these methods. A removed handler that is still referenced would stop the build. A test should confirm that the project compiles and that the report grid loads the same rows as before.